The test suites repeat the same setup steps again and again. Picking a character on the select screen and entering the game is written out in several places, and each copy waits for slightly different conditions. Finding a player's avatar by name, bringing Wizard in on a raw client, saying "hi" and locking on through the name tag, and building chat packets are each copied between test classes. Creating a fresh account with one character goes through a roundabout path. I want these steps shared in one place so new world, HUD, chat and auto tests stay short, and so a fix to one step reaches every test that uses it.

Right now `EnterWorld` logs in to character select, clicks the character slot and "vaogame", then waits for MuWorld with `Config.dangLoadMap`, `Config.loadInfoDone` and a non-null `Me()`. The HUD and auto tests repeat that click-and-wait sequence for coming back from the select screen, but their wait leaves out `dangLoadMap`. I'll pull the select-and-enter part into its own helper with a flag for the map condition. `EnterWorld` turns it on, and the re-entry callers get it off by default, so each caller keeps waiting for exactly what it waits for today. Forcing the map condition on the re-entry paths could change their behaviour, and that is not something this cleanup should do.

New accounts currently go through `CharacterSelectTests.NewAccount`. The HUD tests then reach back into `Server.State` to set points and read the name again. Creating the account and character directly is simpler. The account is the name in lower case with one fixed password, the character class is passed in, and an optional callback adjusts the character. Creating the character and running the callback happen under `lock (Server.State)` so the server never sees a half-set character. Logging in afterwards and returning the server character lets callers read `.Name` without a second lookup. `Relogin` in the HUD tests can then rebuild the credentials from the name alone. The password has to be public because of that.

`Avatar(name)` moves here from the chat tests. It does `Array.Find(World.arr, …).obj`. The world test already waits for the Wizard avatar to disappear, so I'll write that wait as `Avatar("Wizard") == null`. That only holds if a failed `Find` gives a default element whose `obj` is null, which probably means `World.arr` holds structs. That still needs a look before I depend on it. The Wizard raw-client setup also becomes shared, with an optional name to wait for in the `p="7" dt="…;"` notice. One edge case matters here. If either wait throws, the caller's `using` has not started yet, so the helper must dispose the client itself and rethrow. Otherwise a socket is left open and the next test that logs in as test2 goes wrong.

For targeting I want two routes. The first says "hi" from the raw client and clicks the avatar's `textnameGO` button once it is active, which is the sequence the auto follow test does inline today. The second finds a button named after the player under `Config.PlayerUI` and invokes it. That search needs `System.Linq` for `FirstOrDefault`. I'll loop with `Until` so a tag that isn't built yet just means another frame.

The chat packet builder moves onto `RawClient` as an instance method, and its layout stays as it is. Byte 0 is the channel. A plain line starts at byte 3. A whisper puts the name at byte 3 and the line at byte 16. I'm also adding a small sender for packets that carry a kind and a player's index, with the index split high byte then low byte. Its comment says the kind sits at byte 4 and the index at bytes 6-7. I should check that against how `Send` lays out the header.

Other files need matching edits. The chat tests drop their private `Say`, `Avatar` and `Wizard`. The auto tests use the shared enter and lock-on helpers. The HUD tests replace their `EnterNew`, `NameOf` and `Enter`. To confirm the refactor, the existing tests should still pass unchanged in what they assert, especially the one where players on one map see each other, which now uses the shared Wizard and avatar lookup. The esc-menu test should also pass, since it re-enters through the new path both from character select and after a relogin.